StyleInfoCollection's CopyTo treats the index argument as a start position in the collection, not as an offset in the destination array. Entries before that index are silently skipped, and everything lands at its own position. Callers using the standard ICollection contract get wrong or missing results. CopyTo should copy every entry, starting at the given array offset.

Right now CopyTo loops from index up to style.PopulatedEnd and writes style[i] to array position i. So index only trims the front of the collection, and the array is always filled from the collection's own positions. That breaks the ICollection.CopyTo contract, where index is where writing begins in the destination and all elements are copied. A caller passing a nonzero index either loses the leading entries or finds them in the wrong slots. The comment above the loop documents this odd meaning, so it has to be rewritten too.

The fix is to run i from 0 to limit and write each entry to index + i. The try/catch stays as is, so an InvalidCastException from SetValue still comes back out unchanged. I'm not adding bounds or length checks here. Whether an argument check earlier in the method already covers index plus PopulatedEnd fitting in the array still needs a look. A test should copy into an array at a nonzero offset and check that slots before index are untouched and every entry follows in order.